This form decides which entry type the user picked by comparing the entry-type combo box value against bare numbers 1 through 11. It does this in three places that build the Movement data-folder path, and again where it decides whether the entry counts as seized goods. Nobody reading the code can tell which number means Malkhana, FSL, ARTO or an unclaimed entry without looking it up. Any change to these ids is easy to get wrong. The comparisons should use the named entry types. The folder each type maps to must stay exactly the same.

Today this form reads `cbEntryType.SelectedValue` with `Convert.ToInt32` and compares it against the literals 1 to 11 to build `datafolder` under `UserData\\Movement`. There are two chains. The first covers 1 to 4: Malkhana, FSL, Kurki and Others, each with a sanitised FIR-number subfolder. The second starts with a fresh `if` and covers 5 to 11: MVActSeizure, ARTOSeizure, IPCVehicle, ExciseVehicle, UnClaimedVehicle, SeizureVehicle and UnclaimedEntry. Some of those get a FIR subfolder and some do not. The same pair of chains appears three times: once near the top and twice more in the later movement handlers. The seized-goods decision is separate. It sets `IsSeizedGoods` to 1 when the id is below 5 or equals 11.

The problem is readability and drift. Each number carries meaning only through its folder string or a nearby comment. Because the block is copied three times, a renumbering or a new type would need every copy updated with the right digit. The enums `MALKHANA_ENTRY_TYPE` and `VEHICLE_ENTRY_TYPE` name these ids, and the change in the other form leans on them in the same way. Using them here keeps the two forms consistent.

I'm replacing each literal with the matching enum member cast to `int`. Malkhana, FSL, Kurki and Others cover 1 to 4. MVAct, ARTO, IPCVehicle, AbkaariVehicle, UnclaimedVehicle and SeizureVehicle cover 5 to 10. `MALKHANA_ENTRY_TYPE.Unclaimed` stands for 11. The cast is needed because the left side is already an int. I considered a switch, or a single helper that maps the type to a folder and removes the triple copy. That would be a better shape. But it changes the method structure, and this task should only make the intent readable without touching behaviour. Folding the duplicates is worth doing separately. I'm also leaving the `< 5` range test in the seized-goods check as it is. It expresses "all goods types up to Others", and naming a single member there would not read more clearly. The comment above it that mentions ids 1–4 and 11 still holds.

Unclaimed is the awkward case. It belongs to the Malkhana enum, but its branch sits at the end of the vehicle chain, and I'm leaving it there. That is harmless because the ids are exclusive. The comment says at most one branch of either chain fires, so which chain it lives in doesn't change the result. One caution: the enum names don't always match the folder names. `AbkaariVehicle` maps to `ExciseVehicle`, and `UnclaimedVehicle` maps to `UnClaimedVehicle` with a different capital. The folder strings must stay exactly as they are so existing data on disk is still found.

The key precondition is that every enum member's underlying value equals the literal it replaces. I need to check the enum declarations, since a single mismatch would silently send files to the wrong folder. The other form's `hasFIRNo` and `IsSeizedGoods` checks get the same treatment so both forms read alike. Other places in the project probably still compare against raw entry-type numbers and need a look.

A test should pin down, for each id 1 to 11, the exact `datafolder` string produced in all three places, including which types add a FIR subfolder. It should also confirm that `IsSeizedGoods` is 1 for ids 1 to 4 and 11, and 0 for 5 to 10. A small assertion that each enum member's integer value matches its historical number would catch future drift directly.